The repair that moves Cisco phones from the old phone model and phone template name columns to the new GUID columns fails on databases where only one of the two old columns still exists. The conversion starts as soon as either old column is present, then tries to read both and throws on the missing one. A half-converted database, probably left by an earlier interrupted run, cannot finish. When only one old column remains, the repair should convert that one and leave each phone's current GUID for the other unchanged.

Right now the repair reads the schema, and if either OLD_PHONE_MODEL_COLUMN_NAME or OLD_PHONE_TEMPLATE_COLUMN_NAME exists it loads the full CiscoPhone table. For every row it reads both old name columns up front. When one of them is gone, that indexer on the row throws. The comment even says so. So the guard lets a partially migrated table in, and the loop then assumes a fully unmigrated one.

I want to decide separately for each side. If the old model column exists, I call _PhoneModelConverter.SaveToConcreteTable with its name and the switch GUID, as now. If it does not, I reuse the row's existing PhoneModelGUID. The template side works the same way. This relies on the loaded table also holding the PhoneModelGUID and PhoneTemplateGUID columns. The UPDATE statement writes to them, so they probably exist by this stage, but I should confirm that GetExistingCiscoPhonesDataTable selects them. I could convert the kept value with GuidHelper.ObjectToGuid, but that would probably turn a DBNull into Guid.Empty and write it back over a null. I'd rather carry the raw cell value through as object. That means UpdateCiscoPhoneRecord needs object parameters instead of Guid. The GUIDs that SaveToConcreteTable returns simply get boxed. I still need to check that the rest of UpdateCiscoPhoneRecord passes those values as command parameters without depending on the Guid type, and that DBNull goes through cleanly. I also need to update the comment above the guard, which currently says reading the other column throws.

The existence checks use dt.Columns rather than dt1. Both come from the same table, so either works, and checking the table I actually index is clearer. Tests should cover four cases. With both old columns present, behaviour stays as before. With only the model column present, the model GUID is converted and the template GUID is left as it was, including when it is null. The mirror case is only the template column present. When neither is present, the loop does not run at all.